The frame-by-frame level driver the core tests use lives privately inside one test file and only knows one setup: a free-for-all match with two scripted players, no bots and offline play. New tests for other modes, for matches with bots, or for online play cannot reuse it, so each would end up copying and tweaking it. I want one shared driver that any test can use to start a match of a chosen mode, player count, bot count, seed and online setting. The existing core tests should keep checking exactly what they check today.

Today `LevelDriver` is declared at the top of the core tests file. `Running(seed)` calls `MatchHost.Run` with `Mode = "Ffa"`, `Players = 2`, `Bots = 0` and `MaxFrames = 1`, installs itself as the Unity log handler, and steps up to 2000 frames until the state is `GameState.Running`. `Step` takes a `Func<uint, byte, TickInput?>`. For every tick up to `TickId` it sends input for ids 0 and 1, presses Roll in the three press states, sends a default input when no function is given, and sends nothing for a null. It then calls `EngineLoop.Step()`. Logged lines go into `Sent` as plain strings, and a logged exception is rethrown.

The problem is that everything is hard-wired, the player loop especially. `id < 2` assumes two scripted players. With bots added, the driver would also send input for ids it should leave to their AI. So I am moving it into its own file and making mode, scripted players, bots, seed and online settings parameters. Scripted players take ids 0 to Players − 1 and bots come after, so the send loop runs to `Players`. Online input goes through the network service rather than `SendInputs`. I am splitting construction into two calls. `Start` only runs the first frame, for tests that want to see the screens before play. `Running` keeps today's behaviour of stepping until the room runs. The defaults of two players, no bots and seed 1 reproduce what the current tests get, so `Running("Ffa")` is a drop-in replacement.

The nullable-input signature is awkward for almost every caller. Only the tick-loop test needs to withhold a player's input. So the plain `Step` now takes a non-nullable function and defaults to idle, and a separate `StepSending` keeps the "null sends nothing" meaning. The tick-loop test switches to `StepSending`, and everything else keeps calling `Step`. Several tests also repeat the same idiom: a bounded `for` loop that steps until some condition holds. I am adding a `StepUntil(condition, maxFrames)` helper and using it for the two "wait up to 100 frames for a ball" loops. The hole test's loop stays inline, because it tracks a specific ball id while stepping.

`Level` is renamed to `Server` to make clear it is the server-side `LevelManagerServer`. That matters once online clients exist. The log capture now records the time of each line and leaves out the snapshots. It also collects errors separately, so later tests can assert on when things happened. That turns `Sent` into a list of tuples, so these tests use a `Lines` view that gives just the text for their `StartsWith` checks. The `UnityEngine.PlayerLoop` using goes with the driver, since nothing left in this file needs it.

The edge cases are mostly about preserving behaviour. The press states must still trigger Roll presses for every scripted player, or `Running` never reaches `GameState.Running`. The 2000-frame bound and the final `Assert.Equal` on the running state have to stay. `nextTick` must still advance once per tick across calls, so no tick is sent twice or skipped when switching between `Step` and `StepSending`. The tick-loop test depends on exactly that: player 1 sends nothing while player 0's inputs pile up.

For verification, the four existing tests are the pin. The tick loop must stall while one player is silent, then consume inputs in order. The roll must go from queue to dash. The ball tier must upgrade and then decay back. The wall bounce must log `WallCollisionEvent` and send the ball back west, and the ball must then fall into a hole. If all four pass unchanged on the new driver, the refactor preserved behaviour. Tests with bots or online play can then build on it.